In the Customize window's property grid, the row holding a long macro text and the row holding a palette window's default group both give only the grid's plain inline editing. A long macro is hard to read and edit on one short line, and the default group row takes no typed text. Users need a proper dialog for long macro text and a way to type a default group from its row, remembering the group given last.

Right now LongStringEditor is an empty UITypeEditor, so the grid falls back to its own text editing. DefaultGroupEditor only holds a static DefaultGroup string and overrides nothing, so the row has no edit button. Its comment says DefaultGroup is the group chosen last, but nothing ever sets it. DefaultGroupConverter probably blocks typed text on the row itself, which would explain why nothing can be entered there; I should confirm that. The long string editor needs a modal dialog built on UILongString. I'll make LongStringEditor partial and put its GetEditStyle (Modal) and EditValue in a file of its own. There it returns dialog.LongString on OK and the old value otherwise.

For the default group, a whole dialog is more than a single short name needs. A drop-down TextBox hosted through IWindowsFormsEditorService.DropDownControl is enough. Enter closes it, and the trimmed text becomes both the new value and DefaultGroup. That needs System.Windows.Forms and System.Windows.Forms.Design imports. Edge cases: when the service is missing, return the value unchanged. A null value starts as an empty box. Closing the drop-down by clicking away still commits the box's text, which I accept for now. Tests should cover the Modal and DropDown edit styles, the trimmed result, the DefaultGroup update, the value passing through when there is no service, and a cancelled dialog leaving the text as it was.